The title screen's back-key handling compares the active state key against bare numbers like 35328284. If the title state machine's registered keys ever differ, the back key silently falls through to the pop branch. The comparisons should refer to the title states by name, so they stay correct and readable.

Today the back-key branch in this file compares state_machine_title_.StateMachine.ActiveTargetKey against three raw long literals. A match on 35328284 calls ChangeStateGameExit. A match on 88117661 or 10052672 calls ChangeStateDefault. Anything else falls through to the pop branch. The comment above the branch already warns that these numbers must match the keys the title state machine registers. Nothing ties them together, though, and a reader cannot tell which state each number is. The same pattern appears in the character-create, main-game and rescue screens, so I am switching all of them to per-screen state enums cast to int. One shared constants table would be the other choice, but it would mix unrelated screens' states together.

Here I map the three numbers to EnumTitleStateMachine.Default, SupportConnectComp and SupportConnectFailed. The branch targets and the fallthrough stay exactly as they are. A test should check that back from each of those three states still reaches GameExit, Default and Default, and that any other state still pops. That depends on the enum values equalling the registered keys, which I still need to confirm against the title state machine's registration.